In the dynamic pelvis rotation code, the values returned by `GetMaxSlope` are stored in variables named `maxSlope` and `minSlope`. The amplitude scale factor built from them is called `ap`. These names mislead. The second output is not a minimum slope, and `ap` reads like the AP axis even in the IS branch. The same calculation elsewhere uses other names again (`velocity`, `time`), so the two copies are hard to compare. I want clear, matching names in both places, with no change to how cycle time or amplitude is corrected.

Today `UpdateIsApCycleTime` and `UpdateIsApAmplitude` both build the combined rotational motion and call `GetMaxSlope` over one cycle. When the peak exceeds 32.0 they react differently. The cycle-time path sets the new cycle time to `CalculatedSamples * maxSlope / 32.0`. The amplitude path multiplies the larger amplitude by `minSlope * 32.0 / maxSlope`. Read that way, the amplitude formula looks like a ratio of two slopes, which it is not. The second output behaves as a time interval and the first as the largest delta over it, which is how the sibling code's comments describe them. In the amplitude method, a local named `ap` holds that factor in both branches. Inside the IS branch it scales `isAmp`, which invites a misreading.

I'm choosing a rename, not a deeper change to `GetMaxSlope`, such as returning a single scale factor or a struct. The aim is readability, and both call sites use the two outputs in different combinations. I rename the outputs to `maxDelta` and `interval`, and the factor to `scale`. The other dynamic-pelvis code that does the same correction is getting the same names, replacing `velocity`/`time` and `maxSmTime`. That lets anyone put the two side by side and see identical formulas. The example comment in the cycle-time path moves to the new name so it still matches the code. The wording of the `GetMaxSlope` out parameters themselves probably deserves a look so the declaration agrees with these names. Nearby comments that still speak of "slope extremes" could be revisited too.

Nothing about control flow changes. The 32.0 threshold stays. So do the 0.05 tolerance on cycle time and the 0.5 tolerance on amplitude. The choice of which amplitude to scale, and the way the other is rederived from the start angle, are also untouched. The division by `maxDelta` stays guarded only by the peak-above-32 condition, as before. I'm only renaming, so I'm not adding or removing any guard.

Because this should be behaviour-neutral, a test should pin the outputs. For a motion whose peak exceeds 32, the new cycle time should still equal `CalculatedSamples * maxDelta / 32`, rounded and normalised as before. The amplitude should be scaled by `interval * 32 / maxDelta`, in both the IS-larger and AP-larger branches. When the peak is at or below 32, the controls should stay unchanged. When the computed change falls within the tolerance, nothing should be rewritten.